The immediate-mode primitive type codes (points, lines, triangles, triangle fan, quads) live in a small standalone `OpenGL` holder class. `Module1` already carries its own GL constants, including a second copy of `GL_LINES`. Having two homes for the same values invites them to drift apart. All GL enum values should come from one place, `Module1`, and every drawing routine should use that source. Rendering must not change.

In this pie/ring primitive, the end cap is drawn with `GL.glBegin(OpenGL.GL_TRIANGLE_FAN)` around `Center` over `arrAngles`. The two radial side faces at `m_fBeginAngle` and `m_fEndAngle` are drawn with `OpenGL.GL_QUADS`. The `OpenGL` class exists only to hold five `uint` codes: `GL_POINTS` 0, `GL_LINES` 1, `GL_TRIANGLES` 4, `GL_TRIANGLE_FAN` 6, `GL_QUADS` 7. `Module1` already defines `GL_LINES` and `GL_LINE_LOOP`, so `GL_LINES` has two definitions today. I could keep `OpenGL` as a thin forwarder to `Module1`, but that still leaves two names for the same thing. So I move the missing constants into `Module1` with identical values, delete `OpenGL`, and point the call sites at `Module1`. I also fix the doc comment on the `GL` wrapper that says the primitive types come from `OpenGL`.

The values must stay exactly as they are, because they go straight through `Module1`'s `glBegin` binding. A wrong number would draw garbage rather than fail to compile. Other files need the same edit: the line/triangle/fan begin helpers and the point routines. The box drawing code is to use an unqualified `GL_QUADS`. That still needs a look to confirm the name resolves to the `Module1` constant in that class's scope. After this, the build should find no remaining reference to `OpenGL`. A check should pin each `Module1` primitive constant to its current number, and the pie caps and sides should render as before.